DBLInterr_UpdatePulseSchema takes its field argument as a plain int. Callers therefore cast eXPDRSDXEditableFields values to int, which means any integer, including a value from another enum, is accepted without complaint. The method should accept the editable-field enum directly so the compiler checks the argument. The double-spacing and synchronized-pulsing paths must keep updating the same rows as they do now.

Today the double-spacing handler and the synchronized-pulsing handler each call DBLInterr_UpdatePulseSchema twice. The first call targets row 0 with false, and the second targets the row after rowIntIvaChnGndxA with true. In both, the field is passed as (int)eXPDRSDXEditableFields.DelaySpacing or (int)eXPDRSDXEditableFields.SynchronizedPulsingType. That cast discards the type, so a wrong constant or a raw number would compile silently. I'll change the method's field parameter to eXPDRSDXEditableFields and drop the casts at these call sites. The row argument stays an int, including the (int) cast on eXPDRDBLInterrDgdRowIndex, because rows really are indices. I'm not adding an overload that keeps the int signature, because that would leave the loose path open.

Other files change too. The method's own declaration has to take the enum, and any comparisons or switches inside it that currently work on ints need a look. Every other caller in the project must also drop its cast, and any that pass computed ints probably need a real enum value. A test should pin down that both handlers still update row 0 and row rowIntIvaChnGndxA + 1, with the same boolean flags, for their respective fields.